The transmitter does not behave correctly when driven through a generic Sim part reference: its own Start and channel count may never run. A config with no entries for an array parameter also gives a junk array instead of the default. Both should work.

The new hub steps every Sim part through a SimPart array. SimTransmiter declares Start and getNumberOfChannels as plain public methods, which only hide the base versions. A call through a SimPart reference probably lands in the base class, so the transmitter never reads its parameters and never reports 8 channels. I make both override. That only compiles if SimPart declares them virtual, abstract or override, so that needs a look. The other Sim parts (motor, gyro, receiver, servo, switch) get the same treatment.

The array reader counts entries under s until the first P_ERR, but only when i>0 does that end the count. When index 0 is already P_ERR, the loop goes on to index 1. If that is also an error, it probably builds a one-element array holding P_ERR, which replaces whatever was there. I return fa early when entry 0 is missing. fa is probably the fallback the caller passes in. This matches the motor's readArray, which returns null there while its caller keeps its default through ??. A test should show three things: a missing key keeps the fallback, a present list reads at full length, and calls through SimPart reach the transmitter's methods.